When SysUtils.ArrayCopy copies a char array into a byte array, it copies only half the data. Each char takes two bytes, but the copy treats the char count as a byte count. Converting "abcd" should fill eight bytes with its UTF-16 code units. The size check also has to require a target large enough for every byte.

Right now ArrayCopy(char[], byte[]) pins both arrays and calls SysUtils.MemCopy with SourceChars.Length as the length. MemCopy counts in bytes, but a char is two bytes wide. So "abcd" copies only the first four bytes, which are 'a' and 'b' in UTF-16. The guard has the same unit error: it compares TargetBytes.Length with the char count. A four-byte target passes the check for four chars even though it needs eight bytes. I'm multiplying by sizeof(char) in both the guard and the MemCopy length so the two stay consistent. Sizing the target by the char count is the other option, but it would silently drop half the data.

When the target is too small, the method still calls Debugger.Break and returns without writing anything. The test should check that an eight-byte target gets 61-00-62-00-63-00-64-00 for "abcd", and that a four-byte target stays all zeros. Any callers that size their byte arrays by the char count probably need a look.